Several error codes coming from the server decode to the wrong `ErrorCode` member in the client's protobuf model. Wire values 3, 13, 43, 64, 106, 324, 374 and 771 all land on members that do not match what the server sends. As a result, players see misleading messages, such as a wrong-password or not-enough-diamond error for an unrelated failure, and client logic that branches on these codes takes the wrong path. Each of these numbers should decode to the member the schema assigns it. The neighbouring codes already decode correctly and must stay as they are.

This reader takes an integer from the wire and maps it to a `blame_messages.ErrorCode` member through a long switch, one case per number. Most cases are fine. A handful point at members that do not belong to those numbers. Today 3 yields LOGIN_ALREADY and 13 yields NO_PERMISSION. 43 yields WRONG_PASSWORD and 64 yields USER_NOT_EXIST. 106 yields DIAMOND_NOT_ENOUGH, 324 yields NOT_ENOUGH_GOLD, 374 yields NOT_ENOUGH_DIAMOND and 771 yields LEVEL_NOT_ENOUGH. The plausible-looking names hide the mismatch.

The cause is that this table has drifted from the schema. The correct targets are DB_ERROR for 3 and ORDER_DENIED for 13. Then BUY_ROAD_TIME_ERROR2 for 43 and TEST_ADD_TCALSET_ITEMS_FAILED for 64. Then ROADEVENT_ADDGAIN_FAILED for 106 and CREATE_SPIRIT_LACK_ITEM for 324. Last, GROUPROLE_GROUP_FULL for 374 and ALL_ADD_CELESTIAL for 771.

Other readers in the model are being corrected in the same direction. Another reader also moves 3 to DB_ERROR, another moves 13 to ORDER_DENIED, and another moves 106 to ROADEVENT_ADDGAIN_FAILED. That gives me confidence these are the intended values and not guesses.

I could replace the switch with a direct cast from int to the enum. But I can't assume the enum's underlying values equal the wire numbers. The writer side uses its own explicit switch, which suggests they do not. So I keep the explicit per-case mapping and fix only the wrong targets. That keeps the change small and reviewable.

The edge cases to watch:
- The adjacent cases (4, 14, 44, 65, 112, 325, 375 and 772) must keep their current targets. I only touch the eight wrong entries.
- Some members I'm dropping from this reader are still used elsewhere. NOT_ENOUGH_GOLD, for example, is written as 2 by one writer. So those members must stay in the enum.
- No two cases in this switch should end up on the same member unless the schema intends that.

The readers and writers elsewhere in the model need the same alignment. Otherwise a value written as one number will read back as a different member. Some of those are being adjusted, such as the writer entries for 3, 5, 7, 86 and 87 and another reader's 6, 17 and 26. The remaining files still need a look to confirm they agree with the corrected numbers.

A test should decode each of the eight corrected wire numbers and assert the exact member expected. It should also check a few untouched neighbours so a shifted case is caught. Where a writer covers the same member, a write-then-read round trip should return the original value.